The lost-sample limit is computed the same way in two constructors, and both wrap the operands in explicit double casts. Those casts make the expression harder to read. The calculation should read plainly while still giving the same maximum number of lost samples as today.

Both constructors compute _maxNumberOfLostSamples by casting _secondsOfLostSamples and _sampleInterval to double, dividing, and truncating to int. The field declarations probably now carry a type where those casts add nothing. I still need to check them and the other changed files. Once the fields are floating-point, I can drop the casts and keep the int truncation, and the value stays the same. I change both constructors identically so they cannot drift apart. Factoring the calculation into a helper would also work, but for a one-line expression it adds indirection without much gain.

The edge cases depend on the operand types. If both fields are still integers, the division becomes integer division. For non-negative values that truncates to the same result. A zero interval is different: it would throw instead of producing an out-of-range cast, so I confirm a zero interval cannot reach these constructors. Tests should pin down an exact multiple, a fractional ratio that truncates down, and both constructors giving equal limits for equal inputs.